The comments in the unit-layer tests still use private shorthand. The file header credits the entry points to "the first commit". Some test comments start with labels like "C6:" and "C4:" that point to no document a reader can find. Someone reading the tests later cannot make sense of either. The comments should say plainly what each test checks and what drives it, using only terms that stand on their own.

The header comment says the tests drive units through "the first commit's entry points": the joystick's events, NormalAttackButton's click and UseHeroSkillHelper.RequestUseSkill. That phrasing ties the description to repository history rather than to the game. It will also mislead once those entry points are touched again. The comments on Kill_PaysTheKillerTheDeadUnitsBounty and HeroKill_LevelsTheKillerUpAndItsSkillPointShowsTheLevelUpButton open with "C6:" and "C4:", which look like items from a checklist that isn't part of the project. I'll describe the entry points as the game's own. I'll drop the codes and keep the rest of each sentence, since it already states the behaviour and cites configs/ActorLevelData for the numbers (bounty 30, DeadExp 200).

I could renumber the labels or add a legend explaining them. But that keeps a second source of truth that the tests don't need, because the sentence after each label already carries the meaning. This is comment-only, so test behaviour and assertions stay as they are. Other test files may carry similar labels and probably need the same cleanup, which still needs a look.